Installing the virtual wireless driver only logs a message and then marks the driver as installed, yet nothing is actually installed. The driver package named in the settings should really be installed. It should be recorded as installed only when that succeeds, and a failure should be logged with its reason.

Right now InstallVirtualDrv logs the INF name and calls SetVirtualWirelessInstalled unconditionally, so the flag says "installed" while no driver package is ever handed to the system. In NativeGlobals, UnregisterDeviceNotification is a hand-written stub that returns 1. I'll make that a real user32 import and add an import for DiInstallDriverW from newdev.dll. I'll use SetLastError and the Unicode charset so the caller can report Marshal.GetLastWin32Error on failure. A nonzero return means success, which matches the doc comment. The NeedReboot pointer is passed but not acted on for now.

The INF path gets combined with the application base directory. If the setting is already absolute, Path.Combine keeps it as is. The test environment relies on that by storing a rooted path and pointing WL_DRIVER_STORE at a folder. The test should pin down three things. A missing INF logs the "Unable to install" error and leaves the flag at 0. An existing INF lands in the store and sets the flag. A third call does nothing once the flag is set.